The town has no proper way to open the storage item list. The test builds and parents the list prefab by hand, so it never exercises a real entry point. Storage should open from the town like other buildings, and the stacking and paging test should go through that path.

Today the storage test instantiates ItemListPrefab itself, parents it to the object found as "Canvas", and calls SetInventory on StorageScript.inventory with 5 and null. Nothing in TownScript does this. Other buildings are opened through handlers such as the one that calls GlobalClickBuilding("IAPStorePrefab"). So the test checks the list widget in isolation rather than what a player actually gets. I'm adding a ClickStorage handler on TownScript that does the same instantiate, parent and SetInventory call, parenting to the TownScript's own transform. I use a direct method rather than GlobalClickBuilding because the list has to be given the storage inventory right after it is created. I'll need to check that the storage button in the scene is wired to it.

In the test, Scene.NewGame() probably returns the canvas GameObject. I keep that value, get TownScript from it, and call ClickStorage. After one frame I look up "ItemListPrefab(Clone)" with Scene.Find. The assertions stay unchanged: the page text ("1/1" when paging is off), the row count, and the stacked counts "x3", "x2", "". Those show that Potion and Tablet stack while Boots do not, and that paged storage behaves the same when it is opened the real way.